The test stage only provides the crash music track. Its audio manager has no scene background music, so a test cannot check that the game music plays and then starts again after a crash and restart, with the opening track first and the looping track after it. The stage needs those tracks too.

Right now the stage builder creates a single "CrashMusic" object. It has an AudioSource whose clip is "CrashScene_Bg_Score" and an AudioSourceComponent, and the crashMusic field points at it. The bike test now crashes into a pole and restarts through the SaveMe screen. It then looks up AudioLibrary.c_Bg_InitialBgMusic and AudioLibrary.c_Bg_Music_High by name and expects them to be playing. That lookup probably means the audio manager finds its sources by GameObject name, so each track needs its own object named after the clip.

I'll build the objects in a loop over the three track names and name each object after its clip. The crash score goes last, so crashMusic still ends up pointing at it and the existing crashMusic assertions keep holding. The cost is that the crash object's name changes from "CrashMusic" to "CrashScene_Bg_Score". Any lookup by the old name still needs a check. The test should pin down two things: the initial track plays right after the reset, and the high track plays once the bike is driving again.